In the Level3Logic code that opens the fence, the lowering step is more convoluted than it needs to be. It reads the fence position once into a separate float, then reads it again as a Vector3. The fence should still drop by 5 units, but the code should be direct and easy to follow. This matches the cleanup across the other gameplay scripts.

Today, when the door opens, the code looks up "Fence" with GameObject.Find. It pulls position.y into a local float and subtracts 5. Then it calls GameObject.Find("Fence").transform.position again to get a Vector3 copy, puts the float into its y, and assigns the copy back to the transform. The result is correct, but the temporary float and the extra lookup hide a simple intent: lower y by 5. Because Vector3 is a struct, the edited copy still has to be written back, so I can't shorten it to an in-place edit of transform.position.y. The cleanest form reads the copy once, sets y to its own y minus 5, and assigns it back.

The result is unchanged. A fence at y 2 still ends at y -3, and the beep, the "Fence Opened" message and doorOpen behave as before. The repeated GameObject.Find("Fence") calls are still there, and I'm leaving them alone for this tidy-up. A test should confirm that the fence's y drops by exactly 5 while x and z stay where they were.